The publisher synchronisation code has several problems with time and with edge cases. Cache expiry and last-synced or last-verified timestamps are compared and stored in local time. This breaks across time-zone changes and daylight-saving shifts. A download with no Last-Modified date can stamp a file with a bogus write time. Logging the skip of an invalid location can throw when there is no sync URI. Codepage detection also fails when the platform rejects an encoding in a way the code does not expect. Sync should behave reliably in all of these cases.

Right now cache validity is computed as cacheExpiry > DateTime.Now. The expiry comes from LastVerifiedTime plus library.UpdateIntervalMinutes, and that result is also compared against DateTime.Now. LastSyncedTime is seeded from DateTime.Now when it is still MinValue. Because every stored value is local time, a clock change or DST transition can make the cache look expired early or valid for an extra hour. The Last-Modified header is explicitly UTC, so mixing it with local values is wrong too. I'm moving these comparisons and assignments to DateTime.UtcNow. The writer that sets LastVerifiedTime and the sibling providers need the same switch, or the comparison ends up mixing kinds. The trace message keeps DateTime.Now because it is only a human-readable log stamp. Values already persisted in local time will be misread once, which is probably an acceptable cost, but it needs a look.

When a download result is written to disk, SetLastWriteTime is called unconditionally with FileDownload.LastModified. If the header was missing or failed to parse, that value is DateTime.MinValue, and setting a file time to MinValue either throws or writes nonsense. I'm guarding the call with a MinValue check so the file simply keeps its write time. I prefer this to substituting the current time, because an invented timestamp would mislead later not-modified checks. The other provider gets the same guard.

In the invalid-location trace, this.SyncUri.ToString() dereferences SyncUri. SyncUri can be null for exactly the kind of malformed location being reported, so I fall back to an empty string. In codepage sniffing, only ArgumentOutOfRangeException is caught. Encoding lookups can also throw a plain ArgumentException for an unknown codepage, and NotSupportedException where the platform lacks it. Catching ArgumentException also covers the out-of-range case, since that type derives from it. I'm adding a separate NotSupportedException catch so the loop just moves to the next candidate.

Tests should cover four things. The IsCacheValid-style property must stay correct when the expiry is set relative to UtcNow. A download with LastModified equal to MinValue must write the data without throwing. An invalid location with a null SyncUri must log without a NullReferenceException. An unsupported or unknown codepage must be skipped rather than aborting detection.